Loading a template in the main form can stall until it times out, because the matching process's reply never reaches the form while it waits. Closing the form also leaves the second matching thread running. Loading should finish promptly, and shutdown should stop both matching threads.

FrmMain waits on LoadModelOver, a plain ManualResetEvent. When that wait runs on the STA UI thread, the thread stops pumping messages. The matching process answers the load through a window message (WM_SendLoadByte), so the handler that would set the event cannot run until the wait gives up. I am changing the field to MessageWaitEvent. On an STA thread its WaitOne(int) polls in 10 ms slices and calls Application.DoEvents between them, so the reply gets delivered. On other threads it falls back to the ordinary wait. The timeout still counts from Environment.TickCount. DoEvents allows re-entrancy, so I will probably check that nothing else can start a second load while the wait is in progress. I also need to confirm the call sites use the timed WaitOne overload, because that is the only one overridden. The other form with the same field gets the same change.

In the shutdown path, MatchThr is aborted but MatchThr2 is not, so I am adding a null-checked abort for it. A test should run STA, as the assembly attribute now forces, and drive a real template load through the host. It should assert that the load completes and that the match results arrive instead of timing out.